In the inbound trains window (opened with Ctrl+Z on a map), picking a train in the list sometimes leaves the previous train on display. After the first pick, later picks may not update the file shown, and Run may start a different train from the one picked. This matters most when several inbound trains share a name. Every pick should show its own train's file, and Run should start exactly that train.

In InboundTrainsForm, TrainNameTextBox_TextChanged sets bolfirsttime to True before it replaces the selected list entry with the new name string. The flag is there so that a selection change raised by that replacement makes UpdateDisplayedTrain return at once, and the train is not reloaded from its file over the new name. Nothing ever sets the flag back to False. Loading a train probably writes its name into TrainNameTextBox, which fires TextChanged. So after the first pick the flag probably stays set, every later selection is ignored, and the filename label and selectedTrain keep pointing at the old train. Run then acts on that stale train. I will clear the flag right after the list entry is replaced, so it is set only while the replacement happens, and I will update the doc comment to say so. I will not remove the guard, because the reload-over-rename problem it prevents is still real.

The test should make two trains with the same name plus one with a different name, so that equal names cannot hide which file is loaded. It should pick indices 1, 2, then 1 again, so that a second change of selection, including a move back to an earlier entry, is covered. It should check that InboundFilenameLabel shows the matching file each time. After Run, it should check that the picked train's file is the one that has left the trains directory and that the other two files remain.